The level select screen's quit confirmation needs to match the Android dialog's result values. Pressing Escape opens a "Quit App" dialog, and choosing Yes should close the app while No simply dismisses it. The handler still checks for result names that the dialog probably no longer uses, so this screen may not build and the quit flow cannot work. While fixing that, I also want the misspelled names in the script cleaned up and the redundant transform lookups on the car removed. Level unlocking, map scrolling and the car animation must behave exactly as they do now.

Right now the Escape handler in Update creates an AndroidDialog on every key release and subscribes OnBackPressed to its ActionComplete event. OnBackPressed switches on AndroidDialogResult and expects POSITIVE, which calls Application.Quit, and NEGATIVE, which does nothing. The dialog side probably changes along with other files so that its results are named YES and NO. If so, those two case labels no longer compile, and that is the real fault here. I'll rename them to YES and NO. The branches stay as they are: YES quits and NO is a no-op. There is no default case, so any other result still does nothing. That matches today's behaviour, and I won't add new handling.

Because I'm touching this file anyway, I'll fix the names that make it harder to read. tempUnloakLevel becomes tempUnlockLevel and goSoud becomes goSound. Both are private fields with no SerializeField, so renaming them shouldn't affect scene or prefab data. The PlayerPrefs keys "UnlockLevel", "CountMove" and "LevelNo" keep their exact strings, so saved progress still loads. The public click methods, Level_Click and Level_Click_Continue, keep their names, so any button bindings on them still resolve. The local variable for the dialog becomes dialog instead of a. I'll also drop the extra parentheses around tempCountMove + 1, which changes nothing.

Levelcar is declared as a Transform, so Levelcar.transform just returns the same object. I'll use Levelcar.position, Levelcar.rotation and Levelcar.eulerAngles directly. path_Objs is indexed for position, rotation and eulerAngles, so it is probably a Transform array as well. In that case path_Objs[currentwayPointID].transform.rotation can become .rotation, but I should check the declaration before relying on it. I'm keeping this to plain simplification. MoveCar still measures the distance before stepping with MoveTowards, still lerps the rotation by deltaTime * rotationSpeed, and still advances the waypoint once distance <= reachDestination.

I considered leaving the misspellings alone and fixing only the enum. But the field appears in the map-position thresholds, LockDisable, Continue and both click methods. Since the file is already changing, renaming it now is cheap, and every use is inside this class. I'm not going to change the thresholds at 20, 17, 14 and 7, the anchored Y values, or the rule that the car animates only when tempUnlockLevel > tempCountMove. That logic isn't the problem.

One thing could break quietly. If any other script reached these fields by reflection or by string name, the renames would miss it. That seems unlikely for private fields, but a project-wide search for the old spellings is cheap. I also need to confirm that nothing else in the project still uses the old POSITIVE or NEGATIVE result names after the dialog change.

For testing, the key behaviour to pin down is the quit flow on a device. Pressing Escape shows the dialog, Yes quits, and No leaves the screen usable. For regressions, check one save below 7, one between 14 and 16, and one at 20 or above. Each should scroll the map to the same position as before, hide locks for exactly levels 1 through UnlockLevel, and play the car animation once when UnlockLevel exceeds CountMove. Tapping a locked level should still do nothing.